The logging helpers in LogNoise5 pass every argument to UnityEngine.Debug.Log with an explicit (object) cast. This applies to integer literals, to the string locals and to the random integer. The casts are redundant because the call already accepts an object. They make the code noisier than the sibling classes, which already call Debug.Log directly. I want the calls in this class written plainly, with no cast. The logged values, the order in which they are written and the control flow must stay exactly as they are. The only goal is readable, consistent code.

Right now every UnityEngine.Debug.Log call in this method wraps its argument in (object). That covers constants such as 802775 and 658095, string locals such as text holding "352576", and num from UnityEngine.Random.Range(0, 100). Debug.Log takes an object parameter, so the compiler already boxes the int values and converts the string reference implicitly. The explicit cast changes nothing about which overload is chosen or what ends up in the log. It is only clutter, and the other generated logging classes I'm touching call Debug.Log without it.

The fix is to drop the cast at each call site and leave everything around it alone. The while and for loops keep their bounds, whileLoopCycleCount and forLoopCycleCount. The openIfElse, openForLoop and openWhile branches stay as they are, and the method still ends with return default(System.String). The sibling files go further. They inline the temporary locals, for example logging UnityEngine.Random.Range(0, 100) directly or passing string literals, and they rename loop counters. I could do the same here by removing text and num. I'm keeping the scope to the casts, though, so the existing comments still line up with the code. One example is the note that Range with two ints excludes the maximum, which sits right above num. Inlining would be a separate, optional tidy-up.

On edge cases, I need to check that removing the cast never moves a call onto a different Debug.Log overload. Debug.Log has a (object) and an (object, Object) form, and a single-argument call can only bind to the first, so the result is the same. Integer arguments are still boxed the same way, and string arguments still log their content. Nothing in the loops depends on the cast. A zero or negative cycle count still skips the loops, as the comment says.

A test can pin this down by capturing log output through Application.logMessageReceived for fixed flag settings and cycle counts, then comparing the sequence of messages before and after the edit. For the random entries it should check only that each one parses to an integer from 0 to 99. Compiling the project confirms that no call became ambiguous.